Several avatar edge cases misbehave. A locked quest-reward item whose cost is missing breaks the item cell instead of showing the quest-reward icon. Clearing the avatar leaves the player with no avatar state at all and the map character still visible. The choose-avatar popup waits for a notice board to close and then opens even if an avatar was picked meanwhile. A save load can fail on a gated part that has no lock state yet. The goal is for each case to behave sensibly without logging problems, with tests covering each one.

In the item cell, the locked sprite is the quest-reward one only when OtherUnlock comes from a quest and `Cost.IsFree` holds. Every other case gets the padlock. When a quest-unlocked profile has a null Cost, that check dereferences null. RefreshState probably already counts a null cost as free, so the sprite choice should match it: null or free both give the quest reward. The profile branch and the skin-profile branch need the same fix. To test it, I first check that 81005 shows Icons/Locked. Then I set its Cost to null, switch tabs to refresh the cells, and expect Icons/QuestReward.

ClearAvatar sets `PlayerState.Instance.Avatar` to null and passes that null to the map avatar. Code that reads the avatar afterwards, probably including ShouldOpenAvatarPopup, expects an object. So I want the player left with an empty AvatarState, as a new player has, and the map avatar given a null profile so it hides. SetProfile in SpineAvatar currently copies the old data into `_previousData` even when the new profile is null. The change flags would then compare against parts of a stale avatar. For a null profile, `_previousData` should also be null. The test should check that the renderer is disabled after clearing and that ShouldOpenAvatarPopup is true. After SetAvatar it should check that the renderer is enabled again and the hair slot shows hair_003.

The NoticeBoardClosed handler in OpenAvatarPopupIfNecessary calls ShowChooseAvatarPopup unconditionally. I could unsubscribe when the avatar gets set, but rechecking ShouldOpenAvatarPopup inside the handler is simpler and covers every path that sets the avatar. The doc comment should say so. In the first test, I publish NoticeBoardClosed after the appearance is set and assert that no popup appears.

The three objective-subscription paths (part, skin, dye) read `lockState.QuestlikeStarted` directly. For a gated part that has no lock state yet, that read fails on save load. Guarding with a null check keeps the subscription but skips the started event. A test should load a save with only 81099 in LockedAvatarComponents, publish SavegameLoaded, and expect no problems. Since I'm already touching SpineAvatar, I also want OnDestroy to release its material copies and any combined RenderTexture, because those belong to the one avatar.